When a car's development time runs out while one of its step screens is still open (design, wind tunnel or test run, including staff selection), the work completes underneath that screen. Completion should wait until those screens are closed, so the player finishes the step and the result screen reflects the car as built.

Today the update loop advances group.mecFrame_ once mecTime_ reaches mecMaxTime_. Once seb[15].GetMaxFrame() is below that frame, it calls CompleteWork unconditionally. It never checks whether a design, wind-tunnel or test-run SubForm for that same group is still open. The work therefore finishes in the middle of a step, and the results can disagree with what the player is still choosing. I plan to add a check on the group that walks the FormManager's forms and reports whether any SubForm belonging to this group has a type_ between TYPE_DESIGN_STYLE and TYPE_DESIGN_CUSTOM_SELECT. That range probably covers the staff-selection screens as well. Completion is gated on that check returning false. Matching on group_ == this keeps another group's open screens from blocking this one. Gating only the completion call leaves the frame counter as it is, and the work probably completes on a later update once the screens close.

The test should set mecTime_ to the maximum and keep pressing ENTER until subform 67 appears. It should then assert that subform 104 is no longer open, and check that the result screen lists the built car's figures for specs 1 to 3.